The test helpers build slider prefabs in three places. Each one creates a root with a dark "panel" child, adds the slider and wires up mainParent and panel by hand. This setup should live in one place so all slider-based screens in tests are built the same way and can't drift apart.

Right now GameTest.SliderPrefab creates the prefab root, adds a "panel" child with an Image, attaches the slider component and sets mainParent and panel. Level.CompleteScreen and Level.PauseScreen repeat those same steps inline before adding their own extra children, such as "coins", "current" and "best". If one copy changes, for example a new required field on ClassBaseMenuSlider, the others quietly go stale. I'll put the shared construction in a static generic on Level, since that class already builds the complete and pause screens. SliderPrefab becomes a one-line forward to it so existing tests don't change. The screen builders then take the root from the returned slider's gameObject.

Behaviour should stay the same. A test should check that each helper still produces a slider whose mainParent is the root, whose panel is a child named "panel" carrying an Image, and that the screen-specific fields are still populated.